The number buttons on the iCoin calculator play different sounds from the bank calculator. They use a digit-entry sound while input is possible and the decide sound once it is full. Players should hear the same OK and NG sounds as in the bank calculator, so the two screens feel consistent.

Right now the button refresh in iCoinColculatorWindow picks a sound for the digit buttons based on IsNumOn(). If another digit can still be entered, it uses SYS_SE_NUM_1. If not, it falls back to SYS_SE_DECIDE. It then assigns that id to the UIButtonSound on each number button. The bank calculator instead uses SY_OK while digits are accepted and SY_NG once the field is full. That mismatch is the whole problem, so the simplest fix is to swap the two enum values in the same ternary and keep the IsNumOn() condition exactly as it is. Adding a new rule or a per-button override isn't needed.

I'll update the comment so it names the bank calculator sounds. I still need to check that SY_OK and SY_NG exist in SystemSeCall.SystemSeId, probably alongside the other system ids. The button loop relies on eInvoke order, where indices 2 to 11 map to btn_0 to btn_9, and I'm leaving that as it is. A test should cover two cases: with room left, all ten digit buttons carry SY_OK, and once input is full they carry SY_NG.